The wrapper still releases native TCE_CONTENT data through the old prilavel_lib entry point. The native free routines are now reached through dsh_lib under Dsh-prefixed names. This file has to follow, so it builds and frees memory the same way as the other wrappers being moved over.

In this file the async reply callback calls save.callback. When end_status is 0, it then frees einfo through prilavel_lib.PrilavelFreeTCE_CONTENT, and after that releases save.erptr and save_ptr with Marshal.FreeCoTaskMem. The synchronous path decodes erinfo into rspinfo when rt is 0 and then frees it through the same call. The free routines are being moved to dsh_lib with Dsh-prefixed names throughout the wrappers, for TFPP_INFO, TRP_CONTENT, TOBJ_INFO, TEC_NAME_LIST and others. So the change here is only the call site: it becomes dsh_lib.DshFreeTCE_CONTENT.

I keep the conditions and their order exactly as they are. The free still runs only for a status of exactly 0, and in the callback path it still runs after the user callback returns. I am not adding a shim under the old name. Any remaining prilavel_lib references or using PrilavelLib lines still need a search. A test should check that the call binds and that the status-0 path decodes, then frees, without error.